The "raise building efficiency" world event objective counts every building of the chosen kind in the event's region, whoever owns it. A rival's harvester working better can complete the player's objective, and the objective may ask about a kind only a rival has there. Only buildings owned by the event's actor should count, both for choosing the kind and for meeting the target.

Right now the building efficiency objective checker collects candidate buildings through the static GetBuildings, which filters BuildingManager's buildingsList only by region and prefab. That list holds everyone's buildings, so when the event fires in a region where an AI rival has a Harvester, the rival's efficiency gain meets the player's objective. The kind-picking step probably goes through the same helper too, so it would prefer a kind that only a rival has nearby. I'll add a buildingOwner == actor condition to that one filter. That means GetBuildings can no longer be static, because it reads the checker's actor. Filtering at this single helper covers both the selection and the start/target efficiency reads, and is cheaper than patching each caller.

Tests should pin down both directions. When the player's event runs in the rival's region and the rival's harvester is raised, the objective does not complete. In the player's own region, with its headquarters and a factory present, the objective asks for Harvester. Once the player places a harvester and raises it, the objective completes. The older combined test drops its objective part.